The startup-connection code no longer builds against the current connection API. It still refers to connection-state, sequence-state and connection-type values that have been renamed, and it sets the prompt dialog's icon in a way that no longer exists. The startup mode setting should map directly onto the connection state with the same name. The saved startup state should still be recorded only when a connection sequence finishes. The "choose connection state" prompt should show a question icon. This matters because the application cannot start or restore its previous connection mode until the code builds again.

Today the startup logic relies on state names the connection API no longer offers. The saved-state fallback picks ConnectionState.ConnectingPreviousProject when there is no project path and ConnectingSync when there is one. The StartupMode switch sends ConnDirect, ConnTool and ConnSync to ConnectingPreviousProject, Connected and ConnectingSync. The handler that records StartupState fires when the sequence state is ConnectionStateChangeSequenceState.Connected. The prompt calls an instance SetOutlook with Outlook.QuestionCircle. None of these match the current API, and the same renames are going through the other files: Synchronized becomes ConnSync, None and Contacted become Disconnected, and Connected becomes ConnTool.

The cleanest fix is to use the names the enum now has. They line up one to one with StartupMode: Disconnected, ConnDirect, ConnTool and ConnSync. The switch then becomes a straight name-for-name mapping, and the comment above it should say exactly that, rather than calling out ConnTool as the odd case. I could add a translation layer that keeps the old names alive, but that would hide the mismatch and go against the renames made elsewhere, so I won't. The icon call moves to the static MPMessageBox.SetOutlook(dialog, …) form used by the other dialogs, with Outlook.Question.

For the sequence state, the comment says only a completed connection should update StartupState. The closest match in the current enum is Exit, which is probably the final step of the sequence, so I compare against that. The void-connection check in the fallback compares against ConnectionType.Type. That name is unclear, and I want to confirm it really means the void connection type before relying on it. If it doesn't, the missing-attribute fallback would stop picking Disconnected for void settings. The override after the user declines the prompt keeps its exact GetType() == typeof(ConnectionSettingsVoid) test, so subclasses still don't match, and it now forces ConnSync. A few using directives for Computing and Computing.Synchronization look unused and can go, but I should let the build confirm that.

Some edge cases need to keep working. An unrecognised StartupMode still falls back to the saved StartupState. LastUsed and Prompt go down their existing paths. The prompt retry path that re-invokes PromptForConnectionState is left as it is. Ordering matters for the firmware-warning threshold in another file, which now compares against Disconnected. The ConnDirect, ConnTool and ConnSync values should all sort above Disconnected, and I need to check the enum's declared order to be sure. The remaining uses in files I'm not touching here also still need a look.

Tests should pin down several things. Each StartupMode should return the state of the same name. When the attribute is missing, void settings should give Disconnected, an empty ProjectPath should give ConnDirect, and a set path should give ConnSync. StartupState should change only on the Exit sequence state and not on intermediate ones. When userSelection is false with exactly ConnectionSettingsVoid, the state should become ConnSync, while a subclass should leave the state alone.